Once I click a row in the messages grid and send it, every later message I send keeps that old message's id, so it overwrites or edits the earlier message instead of being saved as a new one. After a successful save, the next send should start a fresh message.

The form keeps a string field, clickedId, that starts as "0" and is passed to add_edit_messageMaster. A "0" means a new message. A grid row click sets it to that row's message id. Nothing resets it after the save, so each later send reuses the stale id and edits the old record. The fix I'm making is to set clickedId back to "0" right after the "OK.." MessageBox. That point is inside the try, so a failed save keeps the id and the user can retry the edit. The reset comes before dtpListFromDate_ValueChanged refreshes the list. I'll also update the field's doc comment so it says the id is held only until the send that saves it.

Another option is to clear the id when the input fields are cleared. That code probably lives elsewhere and still needs a look, and resetting it at the success point ties the state to the save itself. A test should check three things: click a row, send, then send again, and the second send passes "0"; a save that throws keeps the clicked id; sending with no row clicked still passes "0".